The form-test base file imports the whole System.Reflection namespace just so one helper can name a single enum. Those names should stay out of the file's scope, and the helper that raises a control's protected events should behave exactly as it does today.

Raise takes a control, the name of a protected On... method and an EventArgs. It looks up a non-public instance method with that name whose single parameter matches the runtime type of e, then invokes it. BindingFlags is the only thing in the file that needs the System.Reflection import. That import still brings every reflection type name into the file, so a future test helper here could run into an ambiguous name. I'd rather scope it to the one place that needs it.

I will drop the Imports and write Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic. That depends on System being in the project-level imports, which is usual for VB projects but still needs a check. An alias import of BindingFlags alone would also work, but it still adds a file-wide name for one call site. The lookup stays the same, including its existing failure when no method matches, because GetMethod then returns Nothing. The test to pin down is simply that the file still compiles and the existing tests that go through Raise behave as before.